ISpecialOfferProduct makes every offer pack implement four getter methods that only return fields the pack already has. The interface should expose that data directly, so implementers stop duplicating boilerplate and IAPProduct reads offer data plainly.

Right now the interface declares GetHistoryKey, GetOfferVersion, GetPriceUSD and GetRewardsList. SpecialOfferMiniPack and IAPSpecialOffer each implement all four, and each one just returns Id, OfferVersion, PriceUSD or RewardsList. The IAPProduct constructor that builds an offer product calls these four methods. The naming is also misleading: GetHistoryKey suggests a separate key, but it always returns the pack's Id. I will declare read-only properties on the interface instead (Id, OfferVersion, PriceUSD, RewardsList). Both classes already seem to have members with those names and types, so they should satisfy the interface once the getters are deleted. I still need to check that each member is public and readable.

I am keeping GetMobileStoreKey as a method. It returns StoreKey, not a member with a matching name, so turning it into a property would be a separate decision. In IAPProduct, HistoryKey now reads Id, and the header comment changes to say the record uses the pack's id and offer version. Other callers of the removed getters probably exist and must be updated. A test should build an offer product from a pack and assert that Key, PriceUSD, Rewards, HistoryKey and OfferVersion come out unchanged.